The screen-driving helpers in the test project (finding a control, tapping it, tapping a toolbar item or a list cell, clicking, waiting on a condition) are copied between the Field Layout tests and the FRS Mobile tests, and the copies have drifted apart. Mobile's header-cell tap widens a header cell with a negative width, Field Layout's does not, and small helpers such as Click and Names are duplicated across Mobile test classes. I want one shared set that both suites use, so a fix to how a tap is simulated reaches every test and the suites cannot disagree.

Today this Mobile test class carries its own Find, two Tap overloads, TapItem, TapCell and WaitFor as internal statics, plus a private Click and a private Names. Another Mobile test class pulls some of these in through a static import of MobileTests, yet still keeps its own private Names and an internal Click. The Field Layout test class has its own Find, Tap, TapItem, TapCell and WaitFor. The copies are close but not the same. Mobile's Tap looks up OnMouseDown, OnMouseUp and OnClick on every control and only skips invoking OnClick when the control is not an ImageButton. Field Layout's Tap picks the method list from the control type up front. Field Layout's TapCell builds the header rectangle inline and calls GetCellBounds with a row index. Mobile's TapCell widens a header cell whose width is negative to the rest of the list, and passes the DataRows entry.

I will move one version of each helper into a static class, Screens, in the Velviza.Tests namespace, and have every test file that drives screens import it statically. The moved bodies keep the Mobile TapCell, so the negative header-width case now also covers Field Layout. They also keep the Field Layout Tap, which only looks up OnClick for an ImageButton, and both Tap overloads. Click moves there as well. I do not want to fold everything into MobileTests or FieldLayoutTests and have the other suite import it, because that ties Field Layout tests to a Mobile fixture class. A neutral holder with only these helpers keeps the dependency clean.

The cost is name clashes. A file that imports both Screens and MobileTests statically would see two candidate Find or Tap methods with the same signature, and C# reports those calls as ambiguous. So each duplicate has to go from MobileTests, from FieldLayoutTests, and from the other Mobile class that has Click. Names is different: it is specific to AdvancedList rows with a "Name" column. It stays in MobileTests but changes from private to internal. The other Mobile class can then drop its private copy and reach it through its existing static import of MobileTests. The BindingFlags, Stopwatch and Thread usings left in these files may now be unused. That is harmless, but I should check them while I am in there.

The other files that now import Screens need a look at every call site. Field Layout code that used Tap on a non-ImageButton still fires only mouse down and up. Field Layout header taps now get the negative-width adjustment. That should only change behaviour where a header cell's size is negative, and there the old tap would have landed at the cell's left edge or beyond it. The file that imports both CollectTests and MobileTests has to resolve Click, Names, Find and Tap to exactly one definition each.

The existing suites are the check here. Both Mobile and Field Layout tests should build with no ambiguity errors and pass as they do now. In particular, the tests that tap toolbar items by index, tap header cells and click buttons should reach the same screens as before. A Field Layout test that taps a header cell is worth running on its own to confirm the shared TapCell still hits the intended column.